The enums for parameter scope and use type have inconsistent, redundant member names. Some repeat the enum's purpose, like ValueParameter and CalculationParameter. Some are plural or over-qualified, like DriverDutyType, Duties and VehicleTypes. Some are placeholders, like a "tmp" use type and a separate ScopeType/UseTypes pair. This makes parameter-handling code harder to read and easy to misuse. The domain should have one clear, consistently named scope enum and one clear use-type enum. Every GUI form that filters or tags parameters should use those names, and parameter behaviour should stay exactly the same.

This form filters the configured parameters by casting each one to Parameter and comparing its integer Scope or UseType against a cast enum value. FilterParametersScopeDutyType checks against ParameterScope.DriverDutyType. FilterParametersValue, FilterParametersValidation and FilterParametersCalculation check against ParameterUseType.ValueParameter, ValidationParameter and CalculationParameter. When the form collects values from each driver duty type, it tags every ParameterNameValueIndex with ParameterScope.DriverDutyType. Those names are being shortened across the domain to DutyType, Value, Validation and Calculation, so this file no longer compiles against the renamed enums.

I'm renaming the enum members rather than adding aliases or keeping old names marked obsolete. The redundant suffixes and the odd plurals elsewhere, such as Duties and VehicleTypes, are the actual complaint, and aliases would leave two names for one value. The comparisons stay as integer casts, so behaviour depends only on each renamed member keeping its numeric value. That is the edge case I need to confirm in the enum definitions, because stored Scope and UseType integers in existing documents must still match. The rename of Vector to VectorSize also needs a check to confirm it is the same value and not a different meaning.

Other places change together. These include the duty-type, vehicle-type and global-parameter forms, the vector-size handling in the dynamic-parameters code, and the base-parameter setup. That setup moves off ScopeType.System and UseTypes.tmp to ParameterScope.Global and ParameterUseType.Value cast to int. A test should pin each enum member to its integer value. It should also check that the filters still select the same parameters from a fixture configuration.